ConvertAbsoluteToRelative cuts each path at the first place where the RelativeFolder text appears, even inside a longer folder name. "C:\MyContentBuild\Content\a.wpk" with "Content" comes out wrong. It should cut at the actual folder with that name, matching how the logical-name task picks its cut point.

Right now each entry is cut with item.IndexOf(this.RelativeFolder). That is a plain substring search. It hits the first occurrence anywhere, including partial folder names like "MyContentBuild", and the path is cut in the middle of the wrong folder. I want to match only a whole folder name, so I search for "/" + RelativeFolder + "/". I first swap backslashes for forward slashes and put a "/" in front of the path. The leading slash lets a path that starts with the folder still match at 0. Because that slash adds exactly one character, the index in the padded string is where the folder starts in the original item. So I can call Substring on the untouched item and the entry keeps its own separators.

I use LastIndexOf so nested cases pick the innermost folder with that name, as the logical-name task does. The trailing ";" stays. An empty entry, or one with no such folder, still throws. A path where the folder is the last segment with no separator after it also finds no match. Tests should cover:
- a partial-name decoy folder
- backslash and mixed separators
- a leading folder
- a path with the folder nested twice